The document-list test for delivery notes checks the chosen document number only after the editor dialog has closed. By then the shared current-document number may already have been changed by the editor, so the test can fail or pass for the wrong reason. It should instead confirm which document the editor actually received when it opened from the list.

Right now the test clicks cmdStampa, then calls Aktiviraj(d) before checking the report string. For the open path it enters row 1 of the grid, clicks cmdIspravka and, once that returns, compares the grid's first cell with the global vBrojDokumenta. The editor runs as a dialog, and frmMagOtp probably changes vBrojDokumenta while it works. Related work on the receipt editor also relies on vIspravkaGrid and vBrojDokumenta when a document is opened from the list. So by the time PerformClick returns, the global no longer reliably holds the number the list passed in.

I'll read vBrojDokumenta inside the UDijalogu callback, at the moment the frmMagOtp instance is handed over, and keep it in a local. Then I compare that local with grid.Rows(1).Cells(0), and still assert that urednik is not null. The extra Aktiviraj(d) after printing probably isn't needed, because the report assertions only use the text captured by the viewer hook, so I'm dropping it. The test should pin down that the editor opens with the number of the selected row, not whatever the global holds after the editor closes.